Editing an item's quantity or price in an order gives the wrong item value. The update overwrites the factor the item already carries in K7_DESCPRO with the discount amount, and the new value ignores that factor. Edited items should keep their factor and be valued with it.

Today QueryUpdateItem writes the discount argument into K7_DESCPRO and sets K7_VALOR to quantity times price minus the discount. The row's existing K7_DESCPRO is probably set when the item is inserted and acts as a multiplier on the line value. The update both loses that multiplier and computes the value without it. So after any UpdateItem the line total drifts from what insertion produced, and anything that sums K7_VALOR inherits the error.

I'll stop assigning K7_DESCPRO in the UPDATE and have K7_VALOR read it from the row in the same statement: quantity times price times K7_DESCPRO, minus the discount. Rows whose K7_DESCPRO is zero or negative have no factor, so those use 1 via a CASE rather than getting a zero value. The parameter order and the WHERE clause on filial, number and item stay the same, so callers don't change. A test should update an item with a nonzero discount and check the resulting K7_VALOR; the order test expects "206" for item 2 after UpdateItem("2", 2, 120, 10).